Two constructors pick a random yaw with `MathHelper.ToRadians(random.Next(...))`, and each call wraps the integer from `random.Next` in an explicit `(float)` cast. The cast does nothing: the integer converts to float implicitly when passed to `ToRadians`. Across about a dozen call sites it adds clutter and suggests the conversion matters when it does not. Please drop the redundant casts so these lines read cleanly. The change must be strictly cosmetic: every size, range and resulting angle stored in `rotacionrueda` must stay exactly as it is today.

Both constructors start by picking a random yaw, `alea`, as a whole number of degrees converted to radians. Several `variedad` branches then overwrite it. In the first constructor, 100 adds `MathHelper.Pi` on top of `rotac`, 101 uses `rotac` alone, 102 spans `Next(-125, 155)`, and 103 to 105 span `Next(-25, 25)`. In the second constructor, 100 and 101 use an absolute `Next(-10, 10)`, with Pi added for 101. Every one of these calls is written as `MathHelper.ToRadians((float)random.Next(a, b))`, and the result ends up in `rotacionrueda`.

The `(float)` cast is redundant. `Random.Next` returns an `int`, and C# converts `int` to `float` implicitly at the call site. The cast is probably a leftover habit, but it makes readers wonder whether some precision or overload question is at stake. It is also repeated at every site, so it is worth removing consistently rather than leaving a mix of styles.

I want to be sure that removing the cast cannot change which method gets called. `ToRadians` is expected to take a `float`. If an overload taking `double` were also visible, C# overload resolution would still prefer the `float` one for an `int` argument, because `float` converts implicitly to `double` and so counts as the better conversion target. I still want a quick look at which `MathHelper` this code actually resolves to, just to confirm there is nothing unusual, such as an `int` overload with different semantics. Beyond that, the compiler emits the same conversion it does now.

On precision, every argument lies between -125 and 359. Any integer of that size is represented exactly as a float, so the implicit conversion gives exactly the value the explicit cast gave. The surrounding arithmetic stays as it is: adding `rotac` and `MathHelper.Pi`, and the scaling of `tamano`. The random calls happen in the same order, so a seeded `Random` produces the same sequence of draws. I am deliberately not touching the `Next` bounds or the comments about angle spreads here. This is a pure cleanup, and folding range changes into it would make it harder to review as behaviour-neutral.

Nothing else needs to change. The casts appear only at these `ToRadians` call sites. Casts elsewhere, such as in the `tamano` arithmetic, are not part of this. I will keep the existing odd double spaces after `rotac +` so the edit stays minimal and reviewers only see the cast disappear.

For verification, building cleanly is the main signal. A useful test would construct objects from both constructors with a fixed-seed `Random`, across each `variedad` value that sets `alea` and across the default path. It would then assert that `rotacionrueda` and the scale values match the values captured before the cleanup, compared exactly rather than within a tolerance, since the computation should be bit-for-bit identical. That pins down that the edit introduced no overload or conversion change.